Several screens of issue 18 can only be opened from chat links, the "openui_…" URLs in chat lines. Today the tests never click such a link. They open those screens by calling GUIManager.OpenWindow on the map scene, so nothing shows that a link in the chat room actually works. The wanted outcome is a test that drives the running client end to end. A chat line with each link arrives, the player clicks it, the chat room closes, and the right screen opens on the right page with the right data. The world boss list, the copy map level and the forge inlay tab should be among the things shown.

Right now ScreensTests covers the link-only screens through GUIManager.OpenWindow. That covers Forge, Compose, Lottery and CloakConvert, plus System, RoleInfo, Experience and Marry, in one loop that only checks each panel is active. The class summary explains why: reaching them through UrlTrigger needed the chat room, and the tests did not go there. Some data checks are scattered. The copy map test asserts the "story/level" label after OpenWindow. The neutral pad test clicks "tabs/WorldBoss" and checks the first boss's name, map and selection. None of this proves that a chat link opens anything, which is how players actually reach these screens.

I want one ClientRun scenario that uses the real path. The server script sends one s2c_chat_msg line per link when the map loads, in response to the 10022 request alongside ItemsTests.MapChange. Each line carries "[url=openui_X]去看看[/url]". The commands open the chat from Pad_MainGUI/bottom/btn_chat, click Pad_ChatRoom/scroll/grid/line{i}/text, wait half a second, dump the camera and close the opened screen with its btn_close. The chat must be reopened on every pass, because clicking a link should close it. That behaviour is exactly what I want to assert: no dump may contain Pad_ChatRoom.

I'm keeping the links in a table of link, panel name and an expected dump fragment. That way each entry also pins what the screen shows. compose_2 should land on the mount page, lottery_2 on tab2/page2, and cloakConvert is just a shell with btn_close. CopyMap_1_1 should show "山贼营寨" and smithy_1 the "鑲嵌" title. worldboss_3 opens Pad_GetTreasure on the world boss list. It needs server data, so the script answers the 10040 request with tp 86 and subtp 1 with 山贼头目 (id 3003) alive, and subtp 2 with no killers. The role comes from ItemsTests.LoginAndRole with one field changed from 1 to 0. According to the table comment, that makes a level-60 role of camp 0, whose boss is 山贼头目. The dump then shows name, lvl "20", map "青竹林(1线)", "已复活" and the select mark. I'm using ItemsTests.InOrder so the fragment must follow the panel's own header line.

There are edge cases in reading the output. I split run.Out on "\nCamera\n" and expect exactly Links.Length + 1 pieces, so a missing or extra dump fails loudly. If a screen didn't open, its btn_close click fails, so I assert run.Out has no "error:". The log must have no "[Exception]". Half a second is a guess at how long the screen and its requests take. If the world boss data lags, that wait is the first place to look.

Once this run covers the link screens, the direct checks become redundant. The OpenWindow loop shrinks to RoleInfoPanel and ExperiencePanel, the branches no run takes. System and Marry also leave the loop. I should confirm some other run already reaches them rather than assume it. The copy map test drops its level assert and keeps only the enter request check. The neutral pad test loses the WorldBoss tab clicks. The section header and class summary need rewording to match.

ClientRun, the dump format and the ItemsTests helpers (EnterTheGame, LoginAndRole, MapChange, InOrder) probably already support this. Still, the line{i} naming under the chat grid and the field I'm flipping in LoginAndRole need a look to be sure they mean what I think.